The league picker, an owner-drawn combo box with a flag icon beside each league name, misbehaves when it is opened with no league selected. Opening the dropdown in that state makes drawing fail, and because the form now reports caught exceptions in a message box, the user gets an error dialog just for opening the list. The closed face of the picker is also painted onto a surface the control creates for itself rather than the one it is handed for painting, and it leaks drawing resources. Opening the list should never raise an error, whatever the selection.

OnDrawItem currently draws only while DroppedDown is true, and then it always calls DrawBackground, DrawFocusRectangle and the text, and draws the icon when item.kep is set, for whatever e.Index it receives. With SelectedIndex set to -1, Windows still sends a draw request with index -1. Reading the item at that index probably throws, and that is the failure. The fix is to add e.Index >= 0 to the existing DroppedDown condition. In that case nothing is painted for the index -1 request, which I think is acceptable because there is no item to show. The alternative is to draw an empty background for it. I'd rather not do that: it would mean reordering the block, and it would not change anything the user can see.

In OnPaint, the button face is drawn through this.CreateGraphics(). Each call creates a Graphics object that is never disposed, and that object also ignores the clip of the paint being done. The icon and text, on the other hand, already go to e.Graphics. I will draw the button to e.Graphics as well, so the whole face is painted on one surface in the correct order. The text brush is currently a fresh SolidBrush(Color.Black) on every paint, so I will use the shared Brushes.Black instead. In OnDrawItem the colour comes from e.ForeColor, so a stock brush will not do there. Instead I will wrap the SolidBrush in a using block so it gets disposed.

The test should choose no league (SelectedIndex = -1), open the dropdown, wait a moment, and assert that no modal dialog came up. Then it should close the list again. A related part of the same change adds a Brazil league to the test data, so the expected menu, count and grid rows in that test need updating too.